In the generated writers for Metrics and Tilt, the optional-field checks test raw presence bits such as `(_hasBits0 & 1) != 0`. Readers have to know which bit stands for which field. The serializers should state field presence in terms of the fields themselves, so the code is easier to read and harder to get out of step.

Today `Metrics`' InternalWriteTo decides whether to write ShotId and ShotType by masking `_hasBits0` with 1 and 2. `Tilt` does the same for Roll and Pitch. The written tags and values are correct, but the numbers only make sense if you know the bit layout. If the bit assignments ever move, these checks could drift from the setters without anyone noticing. The messages already expose HasShotId, HasShotType, HasRoll and HasPitch. Those probably read the same bits, though I still need to confirm that each property maps to the bit now used for its field. Checking them instead keeps one definition of presence.

The obvious other route is to keep the raw masks and add named constants. That would still leave two places defining presence, so I'd rather call the properties. Output should not change. A test should pin that down: set each field alone, both fields, and neither, then check the bytes match. For ShotType, include an enum value that ShotType does not name, and confirm it is still written.